The game cannot be saved or loaded. A game can only be started fresh from a world file through Launch, and nothing writes out the running state (the turn, the entity registry, the regions and the empires) or rebuilds a game from such a record. Players lose their progress when they quit. There is also no way to write a test that checks that state survives a round trip.

The game should be able to write itself out as XML and later be rebuilt from that XML. The rebuilt game must end up with the same turn, empires, entities and region links as the one that was saved.

Right now Game has a single entry point, Launch. It loads the World from the world file, adds the ancillaries, binds their services, and tells each one the world is loaded. Then it builds empires from the world file's Empire and Kaiju elements and gives each major empire its starting city and army. There is no serialization on Game at all, so a save manager has nothing to call, and a loaded game has no way to rebuild itself.

I will make Game implement IXmlSerializable. WriteXml writes the Turn attribute, the world file itself, the GameEntityRepository ancillary (found through OfType and Single), a Regions element with each region, and an Empires element. Each empire goes out with its Type and Faction attributes before its own XML. I embed the world file rather than a path because the save should be self-contained and should not depend on the data folder staying unchanged. To write it out I need to keep it, so the game will hold on to the XElement it was launched from.

For loading, Launch's first half (world, ancillaries, binding, OnWorldLoaded) is exactly what a load also needs. I will pull it into a private LoadWorld coroutine that also records the world file, and have both Launch and the new Load yield it. The other choice is to copy those lines into Load, but the two copies would drift apart.

Load cannot just reuse the rest of Launch, because it must not hand out starting cities and armies. It takes the World element out of the save's Game XML to load the world, then makes the empires. Each one is a KaijuEmpire when its saved Type attribute matches typeof(KaijuEmpire).Name and a MajorEmpire otherwise, built with the saved faction from the Faction database. It sets each empire's Index and yields its Initialize. Only after that does it run ReadXml over a reader on the Game element. The order matters: regions and empires must already exist for ReadXml to fill them in place. ReadXml reads Turn, steps into Game, skips World, reads the repository, then walks World.Regions and Empires in order, reading each one into the existing object. This relies on the regions and empires appearing in the save in the same order as World.Regions and the rebuilt Empires array. That holds because the world comes from the same embedded file and the empires are rebuilt in saved order. After the read, each empire gets Load and then LoadGame(this), so cross-references can be resolved once everything exists.

There are edge cases. A Type other than the kaiju name falls through to MajorEmpire, so any new empire kind will need handling here. The MajorEmpire and KaijuEmpire constructors take empty names here, so a name that matters has to be restored by the empire's own XML, which is worth checking. Since the world file is held as an XElement, writing it through writer.Writer should keep its original element name, so reader.Skip("World") lines up only if that element is in fact named World. I need to check this against how the world file is read in.

Other pieces have to follow. A GameSerializationManager ancillary will wrap this XML in a GameSave file and produce a GameSaveDescriptor whose Game element is passed to Load. City, and probably the other entities and empires, need their own ReadXml and WriteXml. Game settings need to carry a save path so the client calls Load instead of Launch.

A test should save a running game, load it through a fresh client, and assert that the turn, the empire descriptions and the repository contents all match. It should also check that the kaiju's region is the very same region object in the loaded world and that its garrison points back at it. A second test should check that an invalid XML file is refused with a logged error.